Two lookup methods in the AccDAL data layer never close their SQL connection or data reader. One returns an item's name by item number and the other returns its price. Both open a fresh SqlConnection on every call, read the matching rows and return without closing anything. This happens on the normal path and also when the query or a conversion throws. Under steady use this can probably exhaust the connection pool and cause timeouts elsewhere in the application. The connection should always be released once the lookup finishes, whether or not it succeeds. What the methods return must not change.

Both methods follow the same pattern. They build a SqlConnection from SQLHelper.connectionString(), open it, and run SQL_ITEM_ITEMNUMBER with an @Item_Number NVarChar(50) parameter and a 900-second timeout. They then loop over the reader and return. The name lookup keeps myReader[1] from the last row read. The price lookup keeps Convert.ToDecimal(myReader[7]) from the last row read. Neither the reader nor the connection is ever closed. The connection object is dropped when the method returns, so the pooled connection stays checked out until the garbage collector finalizes it. If anything throws in between, the leak is the same. That includes the ExecuteReader call or a Convert.ToDecimal on a null price, which the existing comment already warns about.

I plan to wrap everything after Open() in try/finally. The finally block closes the connection, and the reader is closed explicitly once the loop ends. A `using` block would be the more idiomatic choice. I'm keeping the explicit try/finally because it fits the straightforward style of the rest of this file and keeps the change small. Closing the connection also releases the reader's hold on it, so a reader left open by an exception inside the loop doesn't keep the pooled connection out. Open() stays outside the try. If opening fails there is nothing to close, and the exception propagates exactly as it does now.

I'm deliberately leaving the column-position reads, the last-row-wins behaviour and the null-price failure alone. The comments describe them, and changing them would change what callers see. This task is only about cleanup. Exceptions still propagate as before; the only difference is that the connection is released first. Other methods in this class probably open connections the same way. Whether they leak too still needs a look, but those fixes can be made separately.

A test should confirm that each method returns the same value as before for a known item number, and returns the initial value when nothing matches. It should also check that repeated calls don't grow the number of open connections, for example by calling either method more times than the pool size allows and confirming no pool timeout occurs. Finally, a row with a null price should still throw from the price lookup, and the connection should be released afterwards.